The logic that reads the Kodeks-Server password from monitor.ini, with "kodeks" as the fallback, sits inline in the server-address check handler. Other places need the same resolved password. It should live in one shared place so every caller gets the same result and none reuses a stale value.

Today the click handler works the password out itself. It first clears _KServerPass. If _Settings.PathToPK is set and monitor.ini exists there, it reads the "password" value with Cross_platform.GetIniValue. If the result is still blank, it falls back to "kodeks". It then calls KServerAuth with _Settings.KServerURL. The clearing matters: without it, a password read on an earlier click would survive after monitor.ini is deleted or emptied. I want one routine, SetKServerPass, that does all of this, so any other code path needing the password gets the same behaviour. Copying the block elsewhere would let the fallback and the reset drift apart.

The helper has to keep every branch the same. It must reset to empty first, skip a blank PathToPK, skip a missing file, and treat a whitespace-only value as blank. The handler then just calls it before KServerAuth. A test should cover three cases: an existing ini with a password, a missing ini, and an emptied ini after a previous read. In the last two cases the password must be "kodeks".